Adding an option or a criterion after a compute leaves earlier results in place, so they can be read or exported as if still current. A new compute should be required first, and this needs a test. The About box's version text is also never checked.

Form1 is getting `run_tester = false` wherever an option or criterion is added, which probably marks the last compute as stale. The new test for this lives in another test class. After `ComputeTests.Computed`, it adds an option and exports through `Sheet`, expecting no error dialog, then fills the matrix and computes again. `Sheet` is private here, so I make it internal rather than copying the export-and-read-back logic. That matches `Computed`, which is also becoming internal.

The menu test only checks dialog type names and one message text. "AboutBox1" being in `app.Dialogs` proves the box opened, not what it shows. The harness will now keep each program window it closes in `Windows`. I take `OfType<AboutBox1>().Single()`, which also pins that only one About box opened, and assert that `labelVersion` reads "نسخه 1.0.0". The form is already closed by then. I expect the label text to stay readable, but I need to check that this holds.